The prop panel still reads hero types and stuff data from the old hero-info and stuff XML tables. Other code has moved to the newer hero VO and item tables, so these lookups are left on tables the rest of the game no longer uses. Hero attribute lookups and the material entries in the prop list should read from the current tables, so the panel keeps working and stays consistent with the rest of the game.

Two lookups in PropDataSet still use the old tables. When there is a hero in the third slot (ui.EntityList[2]), attribute_type comes from XMLManager.Instance.HeroInfoXmlClass.GetHeroData(...).HeroDataNo. For a StuffInfoRe entry, the code builds a StuffData from StuffXmlClass.GetStuffData and passes StuffName, StuffIcon, SaleMoney and Quality to pds.SetData. Related code already reads heroes through HeroXmlVOClass.GetHeroItemData, so I am moving both lookups to the current tables rather than keeping two data paths alive. The hero type now comes from GetHeroItemData(...).Type. The material row now comes from ItemXmlClass.GetItem(...) and uses the item's name and icon.

The item record offers nothing I can map to sale money or quality, so I pass 0 for both. That probably changes how material rows show a price or quality colour in PropDataShow, and I should check that branch 4 copes with zeros. The eighth argument, 4, and use=false stay as they are. If GetItem or GetHeroItemData return null for an unknown number, this throws, just as the old lookups did. A test should check that a material's name and icon come from the item table and that the hero type matches the VO's Type.